Other scripts can hit a NullReferenceException when they read or add to the SwarmManager's entity, swarming or charging enemy lists before the manager's Awake has run. These lists should always exist as empty collections from the moment the component is created, whatever the script order.

Right now ActiveEntities, SwarmingEnemies and ChargingEnemies are auto-properties with no initial value, and Awake is the only place that gives them lists. Unity does not promise which Awake runs first across objects. Awake also does not run at all while the manager's GameObject is inactive. So any enemy or system that registers with the swarm in its own Awake, or that touches the manager early, probably sees null. Changing the script execution order would hide this for one scene, but it is fragile.

I'll give each property an inline initializer so the lists exist as soon as the object is constructed. Building a plain List uses no Unity API, so doing it at construction is fine. The properties are not serialized, so nothing should overwrite them afterwards. Awake keeps only the Eve.Listen registrations for E_EnemyDied and E_EnemyRequestsAgro, and the event timing stays the same. A test should read all three lists on a freshly added, not-yet-awakened or disabled manager and expect non-null empty lists.